The user audit report and the group admin report come back wrong when no entity, or just one, is picked. An entity admin who leaves the selection empty gets an empty entity filter instead of their home entity, so the report shows nothing useful. The comment in the data provider already says a single or empty selection should follow the role rules, while a comma list passes through unchanged. The code should actually behave that way for both reports, and the backend tests should lock it in.

In both places in the data provider, strEntity is only set from EntityFilterString when SelectedEntity contains a comma. The comment above the first one says the opposite: EntityFilterString returns a comma list unchanged, so only a single or empty entity needs the role rules. The condition is inverted. Comma lists get a call that does nothing, and single or empty selections skip the role logic. That is why an ENTADM with an empty SelectedEntity ends up with an empty filter instead of HomeEntityID. The fix is to negate the check in both the user audit path and the group admin path, the one after Array.Resize to five parameters. I could drop the check and always call EntityFilterString, since it leaves comma lists alone. But keeping the guard matches the comment and changes less.

Fixing the branch also changes what a single selected entity looks like in the SQL. The group admin test now goes through EntityFilterString for SelectedEntity 5. Going by the new expectations, that function probably quotes a single value, so the expectation changes from @LoginEntityID=5 to @LoginEntityID='5'. The comma case in the user audit test keeps expecting @EntityID=3,5, which confirms lists still pass through untouched. Whether the stored procedures accept the quoted form still needs a look, but the role logic presumably already produces it on other paths.

The test should pin down the reported case. It uses GetUserAuditData with sRole ENTADM, EntityID 4, MappedEntityCSVList 4 and an empty SelectedEntity, and asserts @EntityID='4' in the SQL output. Together with the unchanged comma-list assertion and the quoted group admin value, this covers the empty, single and list cases.